Code that holds only an IAccount cannot read the credentials an account signed in with. It also cannot record that the account needs another synchronization, or start a data sync, without knowing the concrete class. Sub-accounts bound to a parent account, such as IMAP ones, need this after signing in so their data gets fetched. The interface should expose these abilities.

Today IAccount offers GoOnline, GoOffline and Synchronize(send, receive, automatic), plus the IDisposable members. It has nothing for sign-in credentials or for marking that another sync is owed. Sub-account types such as BindableAccount and ServerAccountConfiguration are arriving, and callers that handle them through the interface probably need a Credentials property, a way to bump a pending-sync count, and a way to kick off a sync with a SynchronizationMode and a DataTransferMode. These types live in MailClient.Common.UI and MailClient.UI.Forms, so the file gains those usings.

SynchronizableAccount implements the members. Credentials gets a protected setter and is null until sign-in. The counter goes up with Interlocked.Increment and is reset with Interlocked.Exchange once a receive finishes without throwing. StartDataSync, for now, just runs a receive-only, non-automatic Synchronize and ignores both modes. Every other IAccount implementer still needs a look, because each must add these members. A test should check that the count rises on each increment and returns to zero after a successful receive, but not after a send-only sync or a failed one.